The Patient Connect mobile routes hand their options object to the browser launcher and the routing factory in a different form than the other mobile routes. All the routes should pass their options the same way, so that the Chrome-based windows and the factory lookup receive the DTO as their route argument. Unneeded imports in these files should also go.

Right now the Patient Connect code passes `optionsDto` bare to `ControlMobileBrowser.Start` and to `MobileRoutingFactory.LoadMobileRouting`. The other mobile routes pass their DTO wrapped in `new object[] { dto }`, including the identity registration, attachment approval and responsibility estimator routes, and `StartDialog` as well. So the launcher and factory probably take an object array of route arguments. A bare DTO may bind to a different overload, or may stop matching the signature, and I still need to check which. The fix is to wrap the DTO explicitly in every call, in this file and in the sibling configuration route that uses the display name "Patient Connect Configuration". The only other option would be an overload that accepts a single DTO, and that would keep two conventions alive.

The `TimeZoneMapper` and `PatientHeader` usings look unused in both files, so I'll drop them. A build will confirm that nothing depended on them. A test should build the routing through `LoadMobileRouting` with the wrapped DTO and check two things. First, the returned routing is the expected class, which the existing check in that using block already does, since the factory resolves routes by name. Second, the options it receives match what was passed, such as the empty `ProviderIds` list.